The ToArgb extension on Color stores alpha, red, green and blue in locals named red, green, blue and white. Its doc comment has to warn readers about this. The misleading names make the method hard to read and easy to break during edits. Output must stay exactly the same.

ToArgb currently floors 255 times each of obj.A, obj.R, obj.G and obj.B into four ints. The ints are named red, green, blue and white, in that order. They then go into "#{0:x2}{1:x2}{2:x2}{3:x2}", so the output is correctly alpha first, which is what ToColor expects to read back. The only problem is the names: every local is one channel off, and the summary carries a sentence apologising for it. Someone who "fixes" the names by reordering arguments would quietly swap channels. So I am renaming the locals to alpha, red, green and blue, keeping the order of the format arguments, and dropping the apology from the doc comment.

Behaviour has to stay identical. The Floor truncation note (0.5 becomes 7f) and the x2 padding both stay unchanged. No other code needs to change. A test should pin down a round trip with four distinct channel values, for example checking that alpha ends up in the first two hex digits. That way a future reordering of the arguments gets caught.